In the user-field placeholder handler, a field with no predefined values is silently skipped. That hides a misconfigured field instead of surfacing it. The handler should assume a placeholder exists and fail visibly when it does not, and its comment should say so plainly.

The handler gets the user field from QTOAssessment.UserFields.UserFieldsList by tmpid and calls GetPredefinedValues on it. It treats the first entry as the placeholder and then reads the Text of the sender control. Today a guard returns early when predefValueList.Count is 0, and the comment frames an empty list as normal. That quietly masks fields that lack the placeholder the handler relies on. I want to drop the guard so predefValueList(0) is read directly, and reword the comment to state that an empty list throws at that point. That way nobody mistakes the behaviour for graceful handling.

The alternative is to keep the guard and add logging. That keeps the silent path, so I prefer failing loudly. Because this runs from a control event, I still need to check how the callers and the application-level handler deal with an exception raised here. A test should pin down two cases. A field with predefined values takes its first one as predefString. A field with none throws when the list is indexed.